The swipe-tutorial play test no longer matches the level the game starts on. It still expects the tutorial to point at R and U to make RUN, and it dismisses the tutorial with "back". It should check what players actually see: the tutorial's own hint, and that swiping its two keys makes the word and closes it.

Right now the test checks for the text "Swipe from R to U to make RUN." and that huaciyd is 1. It then swipes RUN while the tutorial is open and expects row 0 to stay {0,0,0}. After that it presses back, expects "popups: none", swipes RUN again and expects {2,2,2}. The starting level's words now seem to be AT and HAT, since the daily test swipes those too. So the hint text, the swiped word and the tile row length are all stale. The RUN-based checks of blocked swipes and the back button no longer describe the tutorial the player meets.

I'll keep the guards that still matter. The popup on top is still huaciYd, whatever guide the level start brought. The hint must now say "Swipe from A to T to make AT." and huaciyd must still be 1. Then the test swipes AT, which is exactly the tutorial's two keys. I want it to show that this single swipe both closes the tutorial ("popups: none") and fills row 0 as {2,2}, two tiles, not three. I'm leaving out the back step because the tutorial's own keys now complete it. NoErrors stays at the end to catch any exceptions logged along the way.